The ImageArray class is hard to read and maintain. The neighbour-averaging filter (filtro3) uses meaningless names such as num15 and num24. It computes a block of values that are never used and contains an empty conditional. Throughout the class, redundant casts clutter the byte and text serialisation of coordinates and the reloading of stored integers. I want the class tidied so its intent is obvious, especially which neighbour each offset refers to. Saved files, loaded coordinates and filtered pixel bytes must stay exactly as they are today.

The filter filtro3 takes a pixel position and fills the destination byte at that pixel with the average of its eight neighbours, skipping any neighbour byte equal to empyColor. If every neighbour is empty, the pixel gets empyColor. It does this once per channel, for each of the profpxl bytes of a pixel. Each offset is row times bdDestStride, plus one extra profpxl, plus column times profpxl, matching arrayImageComputation according to the comment. The arithmetic is correct, but the names num15 through num23 say nothing about which neighbour they are, and the running sum and count are num24 and num25.

Much of the method does nothing. The bytes b, b2 and b3, the half-pixel values num and num2, and the floor, fraction and complement values num3 through num10 are computed and never read. So are the row and column offsets num11 through num14. They look like the start of a bilinear interpolation that was never finished. There is also an empty block guarded by num25 > 5. None of this affects destBts: these are plain local arithmetic with no side effects, and in the default unchecked context an overflow in an unused int would not throw. I can delete all of it safely. I'm not going to finish the interpolation instead, because that would change the filter's output and this job is strictly about readability.

For the names I'm using words that describe position: centro, sopra, sotto, sinistra, destra and the four diagonals, plus somma and conta for the accumulators. They match the Italian already used in the class (filtro3, puntiDest, empyColor), so the method reads in one language. The eight checks stay in the same order with the same comparisons. The comment about an all-empty neighbourhood gets updated to the new count name.

Elsewhere the casts are noise, and I need to confirm each removal keeps the same overload and conversion. In _DoubleToBytes and the point and int serialisers, a MemoryStream already is a Stream, so the BinaryWriter constructor chosen is the same. For Math.Round on X * 100f and Y * 100f, the product is a float. Float converts implicitly to double but not to decimal, so the double, int overload is still chosen. The default midpoint mode is unchanged, so values exactly halfway round the same way as before. When reloading, _aint[num] / 100f promotes the int to float exactly as the explicit cast did. In the average, dividing somma cast to double by the int conta promotes conta to double, so the truncating cast to byte gives the same result.

The text writer that outputs puntiDest coordinates gets the same cast cleanup and keeps its write order: X then Y, one per line, column by column. No other file needs changing, because nothing public is renamed.

Tests should pin down that behaviour is unchanged. For filtro3, I want a small buffer with a known stride and profpxl of 3 or 4. One case has all neighbours set, one has some equal to empyColor, and one has all empty. I'll assert the exact centre bytes, including truncation of a non-integer average. For serialisation, round-trip a few PointF values through the byte and text forms. I'll check the stored integers are the hundredths rounding of each coordinate and that reloading divides by 100 again. The expected values should come from running the current code, not from the comment's example, since float products near a .5 boundary can land either way.